When audio capture breaks during read-aloud, it never recovers on its own. The capture stops delivering level samples, so the automatic restart that should bring it back never fires. Separately, the "reading of book" position text appears to come out wrong. Both should work: a failed capture should restart by itself, and the book position percentage should display correctly.

On each input-level tick, the tick handler drains level samples from `_audio`. It only asks `_audio.DrainLevelFailed()`, and only calls `_audioRestart.TriggerIfDue(RestartAudioCaptureAsync)`, inside the `samples.Count > 0` branch, after the tick period is computed. A capture that has actually failed will most likely hand back an empty batch, so the failure check is skipped exactly when it matters and the restart never happens. I'll move the failure check to right after draining and before the count test, so it runs on every tick while `_inputLevel.IsRunning`. I'm keeping `TriggerIfDue` as the gate, so calling it each tick should not cause repeated restarts. A test should pin down that a drain with zero samples and the failure flag set still triggers the restart. A second test should confirm that a normal tick without failure does not trigger it.

In the book position update, `BookPositionText` is built with `Ls.Format(Ls.Str("readingOfBook"), ...)`. `Ls.Format` probably resolves its first argument as a localization key itself. If so, passing the already-resolved string makes it look up the translated text as a key, and the user sees the wrong text. I'll pass the key `"readingOfBook"` directly. I should confirm the `Ls.Format` signature first and check for other call sites that do the same double lookup. A test should check that the formatted text contains the rounded percentage.